The train speed controller works, but its code is hard to follow because of vague names. The distance fields are called value and value2. The PlayerPrefs reads are held in a and b. The station distances are val1 to val3, and the path objects carry odd suffixes such as path11, path31 and path22. The speed readout also goes through a throwaway intermediate variable. Anyone fixing a bug in the station detection or the track recycling first has to work out what each name means. I want the names to say what they hold, with no change at all in how the game behaves.

The behaviour of the controller is fine, but the names hide it. The class holds two private float fields, value and value2. The station-detection loops use them as scratch space for the distance from Box009 to a tagged object. value is checked against 20 for start points and against 10 for the stationIsComing objects. value2 is checked against 20 for end points. I'll call them distance and endDistance, since that is what they hold. Neither field is public, so Unity does not serialize them and no scene or prefab data depends on the old names. Because they are private, no other class should reference them, though a quick search costs nothing.

The Start-time block reads PlayerPrefs "Wagon" into a and "Engine" into b, then activates one of Wagon1–Wagon5 or Engine1/Engine2. These become wagon and engine. The class already has a field named Engine, so I need to be careful here. C# is case-sensitive, so the lowercase local does not clash with it. Still, every later use of Engine.transform in the reset logic must stay capitalised. The existing comments about values outside 1–5 and 1–2 activating nothing remain accurate, because the if/else chains stay the same.

In FindNextObject, val1 to val3 are distances to the first three stationIsComing objects. Renaming them distance1 to distance3 matches the field naming. I am leaving the hard-coded indices 0, 1 and 2 alone. Assuming three stations is a separate concern from naming.

The track-recycling code is where the names hurt most. path11, path21, path22, path31 and path32 all simply hold GameObject.Find("path1"), ("path2") or ("path3"). I want each called path1, path2 or path3 to match the object it finds. This only compiles because every declaration sits in its own brace or if-block, and those blocks are siblings rather than nested. Two path3 locals in the forward-reset branches are fine as long as neither enclosing scope already declares one. I'll confirm the surrounding method has no outer local with those names before building. The offsets of 280, 564 and 440 and the conditions on speed and limit stay exactly as they are.

Two small cleanups go with this. The crash-free movement line writes base.transform. On a MonoBehaviour that is the same as plain transform, unless this class hides transform with its own member, which I'll check. The speed display computes speed1 = speed * 15f and then casts it to int on a separate line. I'll fold that into a single cast of speed * 15f. The cast still truncates toward zero, so the comment's examples keep holding: 2.5 shows 37 and 20 shows 300. I considered also caching the repeated GameObject.Find and FindGameObjectsWithTag calls. That would change timing and lookup behaviour, though, so it belongs in its own change, not in a rename.

There is no behaviour to assert as new, so any test should pin down that nothing moved. Setting PlayerPrefs Wagon to each of 1–5, and to 0, should activate the matching wagon or none. The same goes for Engine with 1, 2 and other values. The speed TextMesh should read 37 at speed 2.5 and 300 at speed 20. Crossing resetPoint while moving forward should shift path1 by +280 and place path3 at path1's old spot. Reversing past reverse should move path1 by −280 and path2 by −564, and past reverse1 should move path3 by −440. A clean compile plus a play-through past a station and a reset point should catch any scoping mistake.